When a cached table has more columns than one SELECT can hold, it is split into several chunk queries. The split is wrong today: batch boundaries fall in the wrong place and columns can be missing. Every chunk should carry the key columns, respect the column limit, and together cover every non-key column exactly once.

The loop over otherColumns computes step as index modulo (maxColumns - keyCount) and closes a batch when step is 0 at a non-zero index, or at the last index. That closes a batch at the start of the next one, when the column at that index belongs to the new batch. How the column is added relative to this check decides what breaks, but either way the boundary column can land in the wrong chunk or be lost, and the last column is probably missed. The key columns also need to open every chunk so the pieces can be joined back together.

I'll make each iteration self-contained. If chunk is empty, the key columns go in first, then the current column. The batch closes when step reaches maxColumns - keyCount - 1 or at the last index, so each query holds at most maxColumns columns. I still need to check that chunk is cleared after it is appended to queries. Tests should cover a column count exactly at the limit, one over it, and a single column, checking that each query begins with the keys and that no column is duplicated or dropped.